In the character editor, the selected projectile index carries over when switching actions, adding an action, or moving to another frame. A frame with fewer projectiles then shows the wrong projectile or indexes past its list. Also, removing an action leaves default-action assignments (walk, victory, intro…) that pointed at later actions off by one. These should reset or follow correctly.

Today selectActionFromList and the add-action path zero activeFrame and activeBoxID, and the frame-number ValueChanged handler zeroes activeBoxID, but activeProjectile keeps its old value. Projectile indexes belong to a frame exactly like box indexes, so after selecting projectile 1 on one frame and moving to a frame with a single projectile, the fields read past the list. The simplest consistent fix is to reset activeProjectile to 0 everywhere activeBoxID is reset. I'm resetting rather than clamping, to match the box behaviour. The comment in selectActionFromList gets updated to mention the projectile too. Other places, such as frame stepping, removing the last frame and loading a file, need the same reset.

In the action-removal loop, defaults whose action has the same name as the deleted one go to 0, but an index above the deleted action's position keeps its value even though RemoveAt shifts every later action down. I add a branch that decrements those indexes by one, comparing against IndexOf(deletedAction). Tests should remove the first of two actions and check that defaults on the survivor become 0 and still name it after save and reload. They should also check that a frame with one projectile shows that projectile when another frame had the second one selected.